When a customer's address is edited and its address code is changed, the new code is not kept. The change gets lost or is refused. Changing the code and accepting the edit should save the address under the new code, with no warning and no duplicate. The other fields should be kept.

The addresses screen for a customer lets me modify a record and change CodDireccion before accepting. Saving probably looks up or updates the row by the code currently in the form, not by the code the record had when editing began. That would explain the symptoms: the update either matches nothing or ends with a second row. A guard that checks whether the code is already in use could also treat the change as a clash and raise a RequestMessage. I need to look at how AceptarEdicion carries the original key into the repository update.

To fix it, I keep the key the address had when the edit started and update by that key. Rejecting code changes outright would not work, because the field is editable on purpose. A test should insert one address with code "1" and open the view model on it. It should run ModificarRegistro, set the code to "5" and run AceptarEdicion. Then it checks that no message was raised, that ObtenerPorCliente returns exactly one row, and that this row has code "5" and still has "Calle Mayor 1".